Closing the serial port on Windows can freeze the program while data is arriving. The receive handler runs on a background thread and blocks until the UI thread has updated the text boxes. Closing the port waits for that background thread to finish. Received text must still reach the receive boxes on the UI thread, and closing the port must never hang. A test should catch a regression.

The DataReceived handler puts the text box updates on the UI thread with Invoke, which blocks until the UI thread runs them. On Windows the runtime raises DataReceived on a pool thread, and closing the port waits for that thread. If the UI thread closes the port during a receive, each thread waits on the other. Switching to BeginInvoke lets the handler return at once, and the update still runs on the UI thread. I could also close the port from another thread, but that spreads the fix to every caller. Making the handler itself never wait is simpler.

The existing test calls OnDataReceived by reflection on the test thread, because Mono never raises the event. That hides the problem: the handler runs where no UI wait can deadlock. The test should instead invoke it on a separate thread and assert that the thread joins within 3000 ms. A handler that waits for the UI thread fails that check. Because BeginInvoke is asynchronous, the test must then wait until txt_ReceiveData is no longer empty before asserting that both txt_ReceiveData and txt_RecCmd contain "csr?".